The leaderboard popup code reads poorly in two spots. The panel template chosen for each place sits in a vaguely named variable, and the loop that clears old entries before repopulating goes through a throwaway counter. Tidy both so the intent is obvious, without changing behaviour.

When building entries, the code picks a panel from `panels` using `Mathf.Min(i, panels.Length-1)`. Per the comment, the first templates map to the first places and every later place reuses the last one. The pick is stored as `origObj` and then passed to `Instantiate`. The name says nothing about its role, and "template" is the word the comment already uses, so I rename it to that. The clamp and the instantiate-then-`SetParent(scrollListParent, false)` sequence stay as they are.

After a successful result, the refresh loop stores `scrollListParent.childCount - 1` in `ii` and counts down from it. I fold that expression straight into the loop header. The start value is still evaluated only once, and the loop still walks from the last child to index 0, calling `Destroy` on each child's game object before `PopulateLeaderboard` runs. An empty parent still means zero iterations. This is a pure refactor, so the check is simply that the refresh path behaves exactly as before.